In the main window, the two admin-only pages, model configuration ("模型配置") and services ("服务"), each repeat the same admin check. They should read as one admin section so they cannot drift apart. The services tab also has no test confirming that clicking it shows its pane.

Right now the MainForm constructor registers each admin page with its own `if (Common.IsAdmin)` line. Both lines guard the same condition, so anyone adding another admin page has to remember to copy the check, and the two guards could drift apart. I want both `AddPage` calls inside a single `if (Common.IsAdmin)` block. They stay in the same order, after "直播回放" and before the `FormClosed` handler is hooked up. Behaviour for admins and non-admins should not change, except that `IsAdmin` is now read once instead of twice. A dedicated helper such as an admin-only `AddPage` variant would be overkill for two pages. A plain block states the intent well enough.

The MainFormTests walk-through already clicks "模型配置" and checks that `PaneModelConfig` is visible. It never exercises "服务". I'll add a click on "服务" with an assertion that `PaneServices` becomes visible, placed before the existing check that `PaneTt` is hidden. That pins down that the second admin page is still registered and switchable inside the grouped block. The test presumably runs with admin rights, since it already reaches the model configuration tab, but I should confirm how that flag is set in the test setup.